The password-masking code in the Logger class names its local holding the asterisk string `_message`. That reads like a private field and hides what the value is. Give these locals descriptive names so the masking logic is easier to follow, with no change in behaviour.

In three places the Logger builds a string of asterisks and stores it in a local called `_message`. Two of them are the password branches in the file-logging path and in the "normal" case. Each splits the message on '=', trims the second part, and masks it to that length. The third is the "password" case of the console writer, which masks the whole message by its length. The underscore prefix follows the convention for private fields, and it sits right beside the real `message` parameter. Readers can easily mix the two up, or assume a field exists when it does not.

I am renaming only. The two split-based spots hold a masked password, so `maskedPassword` fits them. The console case masks the entire message, so `maskedMessage` describes it more honestly. The two password-branch locals are scoped to their own blocks and the console one to its whole switch block, so the new names clash with nothing. The output strings, split logic and lengths stay identical. Any existing tests on masked output should pass unchanged, so no new test is needed.